The switch that formats CnxComplexData's DisplayValue uses the old EeVeeStateCode member names (Undefined, OK, Underflow, Overflow, NotAvailable). The enum now uses NotAssigned, Valid, ActualValueLessThanSupplied, ActualValueGreaterThanSupplied and Invalid. Update the switch so it compiles and each state keeps the same display.

Right now the switch on StateCode maps each state to a display string. The empty state gives an empty string and OK gives the formatted value. Underflow and Overflow put "<" or ">" in front of the number, and NotAvailable gives "----". The enum members have been given more descriptive names, so these case labels no longer match. I only rename each label to its new counterpart: Undefined becomes NotAssigned, OK becomes Valid, Underflow becomes ActualValueLessThanSupplied, Overflow becomes ActualValueGreaterThanSupplied, and NotAvailable becomes Invalid. The bodies stay as they are. Any state code not listed still leaves DisplayValue null, so that behaviour does not change.

I still need to look for other uses of the old names across the project. Serialized or persisted state values may also depend on the numeric values, and those need checking. A theory test should pin down each mapping. With the invariant culture and the value 1.2345, the expected outputs are "1.23", "<1.23", ">1.23", "----" and "".